Resizing a map should not wipe its state. Today, after a resize, land ownership and oxygen may be lost, or the new area may get the wrong air. Owners and per-cell oxygen must survive, and new cells on an airless land must stay without air.

I need to look at what ResizeMap does with the layers behind GetUser/SetUser and GetOxygen/SetOxygen. It probably reallocates its grids at the new size and keeps only the tiles, so ownership and oxygen reset. Or it copies them with the wrong stride or fills new cells with a default that assumes breathable air. The fix is to carry each existing layer over cell by cell into the new arrays. Cells outside the old bounds should start with the land's own default, which is zero oxygen on an airless land, not a generic fill value.

The ownership layer may be coarser than the tile grid. A user set at (1,1) should still be read at (9,9), so the copy has to work in that layer's own cells, not in tile coordinates. A test can pin this on a 16×16 desert map grown to 24×24. After the resize the owner should read 7 at (9,9), oxygen 0.5 should stay at (3,3), and a new cell at (20,20) should read 0.